When a user selects part or all of a number in a min/max-limited numeric field and types over it, the input is often wrongly rejected, because the check treats the typed characters as inserted next to the selection instead of replacing it. Typing over a selection should be judged on the resulting value.

The filter builds the candidate text by inserting the new characters into `dest` at `dstart`. It ignores `dend`, so the selected range stays in place. If "50" is fully selected and the user types "7", the candidate becomes "750" rather than "7". `IsInRange` then sees a value that will never appear in the field and can reject a valid edit. The fix is to remove the range from `dstart` to `dend` before inserting the typed text.

Deletions need care. When `source` is empty, the current code produces `dest` unchanged. That is probably what keeps backspacing possible: the text after the deletion might not parse, or might fall outside the range. So for an empty `source` I keep validating `dest` itself, exactly as today. Only non-empty input uses the remove-then-insert candidate. Nothing else in the method changes. Tests should check three things. Typing over a full or partial selection is accepted when the result is within `_min` and `_max`, and rejected when it is outside. Plain insertion at the cursor (`dstart` equal to `dend`) behaves as before. Deleting characters is still allowed.